Commission-contract terminations can be added from the details page, but choosing an existing one on the list and editing or deleting it does not work. The list screen, and the matching list for employment contracts, read their date columns as dates, and the data does not arrive in that form. The list should filter by surname, allow a row to be selected, and send Edit or Delete to the details page. There, a changed reason and termination date must be saved, and a deletion must actually remove the record. An integration test should cover both paths.

Today the tests in RozwiazaniaTests add a commission-contract termination straight on the details page and check the database. Nothing goes through the list at KOLKaP/AdmWypowiedzenieRozwiazanieZlecenieLista.aspx. That page is the only way a user reaches an existing termination to change or remove it. The lookup is a surname filter with the "current contracts" box ticked, a postback to select a grid row, and then the Edit or Delete button in the header. So that path is untested.

The data layer is the likely cause. DsWspolpracaZlecenie.AK_ROZWIAZANIE_UMOWY_ZLECENIE_LIST creates an empty table and leaves every column to whatever the procedure fill produces. The typed row class, RozwiazaniaZleceniaRow, reads its date fields as DateTime. If those columns do not end up typed as DateTime, the cast probably fails once the list binds or a row is selected. DsWspolpraca.AK_ROZWIAZANIA_UMOWY_LIST has the same pattern with RozwiazaniaRow, so I fix both.

I could loosen every date accessor in the row classes. I would rather declare the date columns with typeof(DateTime) when the table is first created, before any fill. The row classes and the pages that use them then stay as they are. In DsWspolpracaZlecenie I extend the private Tabela helper with a params list of date column names, so AK_STARE_WARUNKI_LIST keeps calling it with no extra arguments. In DsWspolpraca the single table gets the same loop inline. The summaries should say why the dates are typed while the other columns still come from the procedures.

There are some edge cases. The names I declare must match the procedure's column names exactly, or the fill will add a second, untyped column. DateTime columns still accept DBNull, so terminations without a signing, cancellation or printing date still load. Only dates need declaring; other types may still come through as the procedure produces them. I should check whether other lists use these row classes.

The new test, RozwiazanieZleceniaZmienioneIUsuniete, makes a contract with a distinctive surname, "Usuwana", adds and saves a termination, and then uses a small helper that performs the list sequence. After the Edit or Delete button press the helper expects a 302 and shows the list's lblError text otherwise, so a failure explains itself. For editing, the redirect must end in ?AKCJA=EDYTUJ, and the details page must show the "Koniec zlecenia" form, the save button and the saved date. The test then posts a changed reason and end date. It checks PRZYCZYNA and DATA_ROZWIAZANIA in AK_ROZWIAZANIA_UMOWY_ZLECENIE, comparing the date through Convert.ToDateTime.

For deletion, the redirect must end in ?AKCJA=USUN, and the page must show the surname and the Usuń link. A first submission is expected to stay at 200 with the message that the application-block date may not be later. That pins the validation rule on the delete form as well. A corrected submission must then redirect, and COUNT(*) for the contract must be zero. Which positions of the array from Pola carry the block date and the reason is assumed from that helper; I should confirm its layout before relying on indices 3 and 5.